The steady-state calculation can only be run through the existing direct solver. We want a second, iterative way to solve the same field. It should take the same grid data: materials, boundary conditions and internal sources. It should leave its result in the temperature field exactly where the current solver does, so display and export keep working unchanged. It must follow the same confirmation prompt, the same demo size limit and the same "finished" message. It must also run silently in automatic mode, so batch runs are not interrupted by dialogs.

Today the results code reads temperatures from Pole.TMP, indexed [iy, ix]. The grid is described by the first layer of Pole.MAT, Pole.OKR and Pole.ZDR. Each byte code looks up MAT_Lambda, OKR_Teplota with OKR_Alfa, or ZDR_Vykon. The Matrix class already has what an iterative scheme needs: Prvek for the cell itself, Soused for a neighbour, Matrix_MakeRow to assemble one equation, and Core to iterate. It also exposes Vector, Iteration, Lab, MaxIteration and Deleni. What is missing is something that turns the grid into Matrix rows and then writes the answer back into TMP.

I plan a small class whose constructor mirrors the usual solver flow. It first numbers the material cells from 1, row by row, into an Index array, with 0 meaning "not material". In the same pass it counts boundary and source cells, so the confirmation text can report equations, boundary conditions and sources. Unless Automat is set, it asks Yes/No. It keeps the same demo cell-count limit and stop message that users already see, and it skips the calculation when there are no material cells. Numbering from 1 lets Vector have MaT+1 entries with slot 0 unused. When results are copied back, every non-material cell reads Vector[0]. That should stay 0, assuming Core never writes index 0, which I still need to confirm. This avoids a separate branch and matches cells that hold no temperature.

For assembly, each material cell becomes a Prvek. It gets its own index, the cell size from MetrX/MetrY, its lambda and its source power. Its four neighbours go in the order left, right, up, down. A neighbour that is material gets xMaterial with its index and lambda. A neighbour that is a boundary cell gets xOkrajTmp with that condition's temperature and alpha. Anything else, including positions off the grid, stays as a default Soused, which I take to mean an adiabatic side. The UpOrDown flag is true for vertical neighbours so Matrix can choose the right dimension. One ordering constraint matters here. Rovnic has to be set before any row is added, because Matrix_Row splits the rows into halves based on it. Setting it afterwards would probably corrupt the split silently.

For the starting vector I reuse what is already in TMP wherever it is positive, so a re-run converges faster. Otherwise I start at 273.15. After Core runs, every cell is overwritten from Vector through Index, and the iteration count goes into the closing message unless Automat is set. The Err and Iter values arrive as decimals and are cast to uint for Deleni and MaxIteration. I should check that the caller's Err value makes sense as a whole-number divisor.

I considered reusing the existing Solver's assembly code, but it solves directly and its storage layout probably differs. Building the rows straight from the grid keeps this path independent. Matrix already owns the iteration and the progress label, so there is no reason to duplicate that either. Where and how the new solver is offered in the main window still needs a look. The other threading and path changes going on alongside this do not affect its logic.

A test should use a small grid, for example one row of material cells with boundary cells at each end and no sources. The solved temperatures should fall between the two boundary temperatures and change linearly. Non-material cells should come back as 0. The Index numbering should be 1..MaT in row order. With Automat true, no dialog should appear. An empty grid should leave TMP untouched.